When an incoming invoice creates a new ST balance, the integration row's external key is built from the branch's PFJ person code. The lookup that finds an existing balance builds its key from the branch code. Where the two values differ, the next invoice does not find the balance it should reuse. New balances need keys that match what the lookup searches for.

Today the new-balance path builds CHAVE_EXTERNA for the LNF_NOTA_FISCAL_ST_SALDO_INTEGRACAO row from three parts: item.COD_ITEM_FISCAL, then nota.TBC_FILIAL.TBC_PFJ.CODIGO_PFJ, then lxTipoMetodo, joined by underscores. The existing comment says the lookup above builds its key from CODIGO_FILIAL, and that both must give the same text. Nothing guarantees a branch's PFJ code equals its branch code. When they differ, the saved key never matches the lookup, and the next invoice probably creates a duplicate balance instead of reusing this one.

I could change the lookup to use CODIGO_PFJ instead. I'd rather make the insert match the lookup, because it is the lookup that decides how existing balances are found. Keys already written with the PFJ code will still not match, and may need a data fix; that still needs a look. I keep the TrimEnd on the branch code so padded values produce the same text as the lookup's key. A test should use a branch whose CODIGO_FILIAL differs from its PFJ code and process two invoices for the same item and method. It should check that the second invoice finds the balance created by the first.